The number of levels is hard-coded as 40 in the achievement code that totals stars and scores across levels, and in the debug console commands. If the level count changes, these loops and the store drift out of sync. All of them should follow the store's single level count.

Right now CAchiver walks levels 0 to 39 twice. One loop sums stars from unlocked levels for the ALLSTARS achievement, and the other sums score. The 40 is a bare literal, as it is in CGame's "levels", "unblock" and "allstars" console commands. If the store ever holds a different number of levels, these loops either skip levels or ask getLevelData for indices that are out of range. The fix is to give CStore one level-count constant, LEVELS_COUNT, and loop to that everywhere. I'm doing the same for tower slots with SLOTS_COUNT, which replaces the 5 in CLevelScene. I'm keeping the constant on CStore rather than counting at each call site because the store owns the level data.

The divisor 120f for ALLSTARS is still a literal. It probably equals three stars times the level count, so it still needs a look. The 30f in the episode achievement is the same kind of literal. A test should unlock every level with three stars each and check that ALLSTARS reaches 100.